The quotation screen's item editor has no test for a product that is already in the quotation. When such a product is typed into the barcode field, the user should see the repeated-product warning with that product's details, the field should be cleared, and the item list should not grow. Without coverage this behaviour can regress silently and duplicate lines could get into a quotation. A test is wanted that pins down the warning and the unchanged item count in this situation.

The neighbouring tests drive the quotation flow with a Roteiro: AnaliseCotacao is run with cbEstoAtuMenorMinimo checked, btnAnalise is clicked, and the quotation is populated. The previous test asserts that the quotation ends up with 3 rows in CDCOTACAOITEM. What nobody covers yet is entering, through mdfEntradaItens from mdfCadCotacao, a code that is already among the loaded items. That code path shows frmInfoProdCompra as a duplicate warning and should refuse the product. I want it exercised end to end, not only the helper that detects duplicates.

My test opens mdfCadCotacao and triggers the insert menu with MenuItens(frm, "Inse"). In the editor it makes txtCodBarra the active control, sets its text to Arroz, marks it Modified, then moves focus to txtQtde so the leave or validation logic runs. I expect the code box to be cleared at that point, and then I cancel the editor. The script then catches frmInfoProdCompra, keeps a reference to it and closes it, and answers a pending prompt with DialogResult.Yes. The order of these steps probably matters and is worth a second look if the scripted forms don't line up.

The assertions: blnDuplicouProduto is true, lblCodBarra shows Arroz, arrInfoProdutos has 4 entries, and lstItens still has 4 items, so nothing new was added. These counts are what I expect from the analysis fixture and may need adjusting if it differs. r.Terminou() confirms every scripted form actually appeared. Nothing in production code needs to change for this.